Tests that run the spool monitor server through the test helper cannot find out which configuration file the server was started with. The server also writes settings back to that file, so tests need to be able to read it afterwards to check what was persisted.

Right now the ServerProcess constructor builds an XmlDocument, lets the optional change callback adjust it, and saves it as config.xml in a fresh folder from NewFolder(). It then builds the same path again to pass to Start. That path only exists as a temporary expression, so a test has nothing to point at once the constructor returns. Because the server writes back into that same file, a test that wants to assert on saved settings has no clean way to reach it.

I plan to compute the path once, keep it in a read-only ConfigPath property next to Process and the ports, and use it both for config.Save and for Start. That removes the duplicate Path.Combine, so the saved file and the launched file cannot drift apart. Keeping only the folder would push callers into rebuilding the file name, which is what I want to avoid. The tests that read the file back still need to be written. They should load ConfigPath after the server has persisted something and check that the written value is there.